Graph views placed in a User Defined band never come out right when sheets are drawn. When a sheet has a graph view in a user band, the line, bar, point and log routines stop on the first setting they read, so the band is left with its grid and no graph, or with nothing at all. Graph views in user bands should draw on every chosen sheet at their settings (text size, scale, layer, bar width, offsets), and each sheet should keep its datum. This matters because user bands are where these graphs are meant to go.

The graph-view routines on glbDraw read every setting from GVLst as if it were an array of arrays: GVLst(13)(0) for the text angle or size, GVLst(22)(0) for the X offset, GVLst(27)(0) for the scaled-lines flag, GVLst(10)(0) for the circle diameter and bar width, GVLst(1)(0) for the title in the "Not enough Data for Graph View Build!" message, and so on. The definition that reaches them, though, is a two-dimensional array. The sheet-drawing code indexes it as gv(3, 0), gv(14, 0), gv(26, 0) and so on before handing that same gv to DrawGVLine, DrawGVBar, DrawGVPT, DrawGVLog and DrawGVTruePT. Because GVLst is late bound, GVLst(13) on a rank-2 array fails at run time, so the first setting each routine reads is where it stops.

The fix is to read every setting as GVLst(n, 0), the same form the caller uses. I could instead rebuild the definition as an array of arrays before calling the draw routines, but that would add a conversion step that the sheet code does not need. It would also leave two shapes of the same data in use. Reading it in place keeps one shape from the database to the drawing.

While going through the first routine I see that VerticalGridIncrmnt is read from index 18. In the second routine, index 18 is GVLayer, the layer name whose "_Value" suffix gives GVFindValue, so treating it as a numeric grid increment is wrong. Index 14 is the numeric scale the other routine reads as TextScale, and the sheet code passes Val(gv(14, 0)) to readGVProfile, so I take the increment from 14. I should check that nothing else in that routine assumed the old value.

Each value keeps the conversion it had. That means CBool on column 27 and CDbl on the diameter in column 10. The text size and scale stay assigned or compared through CDbl(TextScale) as before. The branch that takes p_temp from GVLst(8, 0) when TextScale is 5 or less stays as it is. So does the early exit when UBound(plinepts) is 1 or less; in the first routine that exit returns "0". Column 27 is the only flag here, and a blank or non-boolean value in it would still throw in CBool, as it did before, so a definition saved without it needs a look. The bar routine elsewhere reads GVLst(10), (13), (14), (18), (19), (21) and (22) in the same old form and needs the same treatment. Probably any other routine that takes gv from the sheet code does too, so I should search for the old form across the project rather than trust the files I have open.

The sheet-drawing side also needs a routine that, for each user band, reads the graph view definition and its profile, works out the datum, draws the grid, and dispatches on the view type. The datum comes from the stored datum, else the view's user datum, else the one the grid returns. That routine then scales the new paper-space entities down by the sheet scale when sheets are not drawn at viewport scale, and writes the datum back. Without the index fix, that path fails at the first read.

The test should build a project with an event table and a GRAPHS user band, add a graph view to it through the Graph View form, and draw sheets with only user bands and left-to-right checked. It should check that the graph's entities land on the view's layer inside the band on each sheet, that a per-sheet datum is stored and shown on the Datums form, and that a Bar view produces bars. A sheet whose profile is too short for the graph should still return quietly, through the "Not enough Data" path, rather than throw.